The newsletter send confirmation reuses the generic email resend choice dialog and behaves exactly like it does for resending individual emails. Newsletter sending needs its own variant of this confirmation, so users see the choice that fits a bulk send to many recipients.

Before sending, FormNewsletter asks for confirmation through FormEmailResendChoice.Show. It passes the owner form, a message built from Strings.Newsletter_ConfirmSend with people.Count (the count after duplicate addresses were merged), and the Yes/No labels. It then returns unless choice.Send is set. Because the call offers the dialog nothing to tell a newsletter apart from any other caller, the dialog always runs in its default form, which was probably designed around resending single emails.

Rather than build a separate confirmation form, I plan to give the shared dialog an optional boolean that switches on the newsletter-specific behaviour, and to pass true from this call. With a default value, the other callers keep their current behaviour without any edits, although I still need to check each one. The early return on !choice.Send does not change. A test should confirm that the newsletter path opens the dialog in the new mode and still cancels when Send is false.